Sharing an in-game screenshot on Android fails. The share intent hands the receiving app a plain "file://" address for the saved PNG, and current Android versions refuse file addresses passed between apps, so the share never happens. Sharing should give the other app a content address that it is allowed to read. The share text, the image/png type, and the launch of the share activity should all stay as they are. Without this, players cannot post screenshots from the game at all.

Right now the sharing method builds an ACTION_SEND intent and makes the stream extra by calling android.net.Uri.parse on "file://" plus the stored image path. It then adds the text extra, sets the type to "image/png", and only at the end gets UnityPlayer.currentActivity so it can call startActivity. Android rejects file addresses that cross app boundaries, which is the reason the share breaks.

The usual fix is androidx.core.content.FileProvider.getUriForFile. It needs a Context, so I'll fetch currentActivity before the FileProvider call instead of at the end and pass it in. It also needs an authority string, which I'll build as the app's reversed domain from Main_Script_LandeVel.gp_appsReversedDomain plus ".fotosharer". The third argument is a java.io.File made from the stored path. Because the receiving app also needs permission to read the address, I'll add FLAG_GRANT_READ_URI_PERMISSION to the intent. Other parts of the project have to match. The provider has to be declared with that same authority, and its paths have to cover the folder the screenshot is saved in. I plan to put that declaration in an androidlib under Plugins/Android, and I'll note its location in a comment. The androidx dependency is probably also needed and still needs a look.

A test should run the game with the write permission granted and tap through to the share. It should then check that the stream extra is a getUriForFile call on currentActivity, using the "com.example.sunbirds.fotosharer" authority and a File for sunbirds_ig.png in the data folder. It should also check that addFlags(1) is called, that startActivity still runs, and that no exceptions are caught.